Two For Each loops in oLibroDiario (over the selected points of sale and over the split group_concat_id values) declare their loop variables without a type, so their meaning depends on project inference settings. They should be strongly typed, with unchanged results.

Today `For Each pv In lstPv` and `For Each Id In [Lib].Split(","c)` leave the variable type to the compiler. With Option Infer on, pv probably comes out as pto_vta and Id as String. If inference is off, or the project settings change, these loops would probably either fail to compile or fall back to Object, making `pv.id` a late-bound call and passing Object to IsNumeric and CInt. I am giving the variables explicit types, `pv As pto_vta` and `Id As String`, which is the element type of the array Split returns. This keeps member access checked at compile time and leaves the logic as it is. I am not rewriting the loops with LINQ or String.Join, because that would change more than I need to.

The outer `For Each [Lib]` loop is still untyped, and other loops in the class still need a look. A test should confirm that strPvIds still lists every pv.id followed by a comma. It should also confirm that gpIds still skips non-numeric pieces, such as the empty string after a trailing comma, and keeps the numeric ids in order.